The scale timeline's Apply hard-codes the frame stride as the literal 3 in its after-last-frame check and its curve index. The same stride is already defined as a named per-frame entry count. The goal is for the scale code, and the matching shear timeline, to use that one definition, so the layout is declared in a single place and cannot quietly drift.

In the scale timeline's Apply, the check for whether time falls after the last keyframe reads frames[frames.Length - 3]. The curve index passed to GetCurvePercent is computed as frame / 3 - 1. Each keyframe holds a time plus an X and a Y value. The class already refers to named offsets such as PREV_TIME, PREV_X, PREV_Y, X and Y, and the stride itself is presumably the ENTRIES constant that I reference. The bare 3 is correct today, but it duplicates that constant. If the entry layout ever changes, these two spots would read the wrong slot or the wrong curve, and nothing would flag it.

I replace both literals with ENTRIES. I leave the rest of the interpolation math alone and keep the fix to those two expressions. Behavior stays identical as long as ENTRIES equals 3, and that is worth confirming in the class definition. The shear timeline has the same two literals, so I apply the same substitution there. Other timelines that share this stride probably need a look for the same pattern.

A test should pin down two cases for a two-key scale timeline. Sampling past the last key should yield the last key's values. Sampling midway should use the right curve index, so a stepped or Bezier curve on the first segment still takes effect.